In LifeBaddle, when a ball passes its own owner's life bar, the game stalls. The collision test keeps reporting a "will meet" at time zero with a bar the ball is already touching. The handler leaves the ball in place, so the same meeting comes back on every pass of the frame, and the other balls stop moving. A ball should pass its owner's bar cleanly, scoring the pass, while everything else keeps moving.

testCollide reports WillIntersect whenever enterTime is at least zero and no later than exitTime. For two polygons that already touch, enterTime comes out as zero or a tiny value. When the handler does nothing to separate them, as with a ball passing its owner's life bar, the next pass of the frame meets the same contact again at time zero. I probably can't fix this in the life-bar handler alone. Any handler that leaves shapes touching would hit the same loop, so the test itself should stop calling an existing contact a future meeting. A bare zero time is no good as the limit either, because rounding leaves a leftover gap of a hair. So I judge by distance: enterTime times the absolute contactSpeed is the distance still to travel. Only when that is greater than a thousandth of a pixel is it a meeting to come. That threshold gets a named constant, and the doc comment for WillIntersect needs to say that touching shapes are not reported.

Overlap handling is untouched, so real intersections still get their push-out. A negative enterTime still fails the new check. For tests, the polygon data table gets a case where the other shape sits right at contact and moves into it, expecting no hit and infinite time. A match test should then serve Two's ball at Two's bar while One's ball crosses the arena. It checks that the score rises by MY_BALL_PAST_ME, the lives stay at 3, and the other ball has kept travelling.